The quest list item builds its title in a local variable named `resourceString`. That name suggests a game resource or a loaded asset, when the value is really the quest's localized title. Readers get misled, especially next to code that does load resources. The variable should get a name that says what it holds, with behaviour unchanged.

The method picks a title string in one of three ways. If `vo.LocalizationKeys` has exactly one key, it formats `vo.LocalizedName()` with that key's `Language.Get` result. If it has exactly two keys, it formats with both. Otherwise, including when the array is null, it uses `LocalizedName()` as it is. The result goes to `this.title.text`. The name `resourceString` reads like something from `Resources`, which is misleading in UI code that also calls `Resources.Load`. I'm renaming it to `questTitle`, since it is exactly what ends up in the title label.

This is a pure rename of a method-local, so nothing outside the method needs to change. The branch conditions, the format calls and the description, progress and progress bar lines stay the same. No test needs to change. At most, a check that the title text still matches for zero, one and two localization keys would confirm nothing moved. I'm doing the same kind of cleanup elsewhere: a panel's `resource` GameObject becomes `infoPanelObject`.